When I enter a bad scale IP address or a bad DIGI field in the settings window and the save is refused, the in-memory list of scales is already wiped and half-rebuilt. The program then runs with the wrong scales until the next good save. A refused save should leave the current scale list exactly as it was.

Today the settings save routine clears config.Scales before it walks the gridScales rows. It adds each ScaleInfo as it goes. When an IP fails validation, the method shows the warning and returns false, and config.Scales is left holding only the rows read so far. The file on disk keeps the old list, but the running config does not. The same thing happens when a later DIGI check rejects the input, such as the prefix or the one-digit department check. By then the scale list has already been fully replaced, even though the save is reported as failed.

I'll collect the scales into a local list. I'll swap them into config.Scales, using Clear plus AddRange, only after the prefix and department checks pass, right before d.BarcodePrefix and d.Department are written. I prefer that to assigning a new list, because other code may hold a reference to the existing config.Scales. The trailing placeholder row stays skipped as before. The later status and format fields fall back silently rather than refusing, so that point is probably past the last early return, but I should confirm it. A test should check three things. An invalid IP leaves config.Scales unchanged. An invalid department also leaves it unchanged. A fully valid form replaces it with the grid contents in order.